When a helper process fails to start (for example, a missing program), the "starting services" progress window stays open, because it is only closed on the normal path. In addition, a failed elevated "net start" of the first service gives the user no feedback at all. A ServiceController from the lookup loop is also never released. The progress window should always close, and a failed start should tell the user.

Today RunProcess shows a progress window when wait_text is non-null, and it calls Progress.HideProgress only after the DoEvents wait loop finishes. If process.Start or anything else throws, the catch swallows the exception and the finally only closes the process. The progress form is left open, and 1 is returned. I'll move the HideProgress call, still guarded by wait_text != null, into the finally so it runs on every exit path. That is better than duplicating it in the catch. HideProgress probably tolerates being called when no window was shown, but that still needs a look. In the service-start path, the return value of RunProcess is ignored. I'll check for a nonzero result and show a MessageBox using the TRAY_START_FAILED translation, which probably needs adding to the language files. Separately, sc1 in the service enumeration loop is never disposed, so I'll dispose it after each use.

The test should call RunProcess on a nonexistent program with a non-null wait text, expect 1, and then assert that Application.OpenForms is empty.